The combination sale-back bill reports a successful post or save with MsgType.Normal. Most other sale bills use a different message type for success, so the client may not recognise these results as successes. Both success results should report the same success type the other bills use.

In the combination sale-back bill handler, both the post path ("过账成功") and the save path ("保存成功") return a BillHandleResult with Type = MsgType.Normal. Across the sale modules, success results are being moved onto one type, MsgType.WithOk. The promo-rule bills and WtSendBill are moving from Ok and Success to WithOk, and errors elsewhere are moving to WithError. Normal seems to be an older name that the client probably no longer maps to a success display. So I will set both returns here to WithOk. The BillNumberid and message text stay unchanged, and okResultMsg is still appended on the post path.

I am not adding a mapping from Normal to WithOk. The other bills switch to the new names directly, and a mapping would keep the old set of values alive. Error or audit branches in this file, if any, still need a look to check they use the WithError and WithAuditConfirm names.

A test should check that a successful save and a successful post each return Type WithOk with the expected message.